Starting a batch print builds its session, staging and PDF output folders, plus session ids, from GUIDs formatted with a pattern looked up at run time from the string table. If that lookup gives an unusable pattern, the run can fail before any sheet is exported. GUID naming should not depend on that lookup. Each run must still get its own distinct folders.

Right now, where the export manifest is set up, the session root is named from a prefix, a timestamp, a separator and the first 6 characters of `Guid.NewGuid().ToString(LazyStrings.GetString90())`. The staging root under the chosen folder appends a full GUID formatted the same way. Every such call takes its format from the lazily loaded string table. If `GetString90()` returns an unexpected value, `Guid.ToString` probably throws a `FormatException`, or it produces an odd name. That happens before `Directory.CreateDirectory` runs, so the export never starts. The GUID only has to be unique, so I'll call the parameterless `ToString()`, which gives the standard hyphenated form. I'll leave the timestamp's `abB()` format alone because it sets the visible folder naming. The same call appears in several other places: the PDF search folder, the task folder, the merged-PDF output directory and the `sessionId` initialisers. All of them get the same treatment so the naming stays consistent.

Edge cases: `Substring(0, 6)` needs at least six characters, and the default 36-character form meets that. Those first six characters are hex digits, so the short suffix holds only path-safe characters. Hyphens in the staging folder name are valid in paths. The `StagedPath` values built under `stagingRoot` per `SheetId` keep the same structure. A test should confirm that the session and staging folders are created, that the suffix is six hex characters, and that two runs started in the same second get different folders.